The Gallanex activity editor form no longer compiles against the current versions of its own partial parts and the libraries it uses. Its two partial parts each declare a member named EntityManager. The users-invitation control name is ambiguous and no longer offers the old method for reading users. The file picker can't be cast to a TextBox. The designer shell constructor now expects a table identifier. We need the form to build again and keep its behaviour: collecting invited users, attaching picked files, and opening the layout designer for activities.

The form spreads across partial parts. This part declares a WithEvents field named EntityManager, and the other part exposes a property with the same name, so the compiler rejects the duplicate. I'm renaming the field here to a leading-underscore name so it serves as that property's backing field. The property keeps its name, so callers such as the IsDirty setter, which passes EntityManager to the event args, stay as they are. Any Handles clause or direct reference to the old field name in either part still needs a look, because a Handles clause on the old field name no longer compiles once it names a property instead of a WithEvents field.

In the control loop, ACTUsersInvitationList resolves ambiguously, so I'm qualifying it with CustomControls in both the TypeOf check and the cast. That control no longer has getUsers(Nothing) in the shape this code expects. Reading its AttachedUserList property looks like the equivalent, but I should confirm it returns the same set of users the old call did, including when the list is empty. For the file picker, casting FilePickerGallanex to TextBox fails because the picker doesn't derive from TextBox. Reading the picker's own Text is simpler, and every control has that property. The File.Exists guard stays, so an empty or linked path still creates no attachment.

The DesignerShell constructor now takes a table argument between the owner form and the entity name. This part passes ACTData.ACTTableName.TBL_ACTIVITY when opening the designer. The other partial part builds DesignerShell in its template-install paths, and those calls also need the new argument so the whole class compiles. Once it builds, a test should open an activity layout in the designer and save an activity with invited users and an existing file path. It should check that the users are captured and the attachment is created. It should also check that a missing path creates no attachment.